Exporting users with the default encoding and importing the result back does not work. The export fails when no encoding is given. The import never exposes the parsed table, and it cannot be repeated. Files stay locked after a failed save or after an import. The "time elapsed" log lines report the timer's running total, not how long each operation took. Renaming an object binds to the wrong entry and the wrong user. The domain lookup ignores the name it is given. Export followed by import should round-trip cleanly, any number of times, and leave no handles open.

I start with SaveADObjects. Its first statement traces the call by calling encoding.ToString() inside the format arguments. A caller that passes no encoding so that the default applies therefore gets a NullReferenceException before any work happens. The catch block then logs the error and returns false. Passing encoding itself to string.Format lets a null become an empty string in the trace, so execution reaches the real work. The windows-1251 default is probably applied somewhere between the trace and the StreamWriter constructor; I still need to look at that, because StreamWriter will not accept a null encoding.

The same method opens its StreamWriter inside the try block, and that variable is local to the try. When anything throws after the file is open, the catch returns false and the writer is never closed, so the file stays locked until finalization. I can't reach a try-local variable from the catch, so I declare output as null before the try, assign it where the file is opened, and close it in the catch when it is non-null. A finally block would also work. However, the success path already closes the writer further down, probably, and closing only on failure keeps that path as it is. Per the existing comment, the partial file stays on disk; the comment should now also say the file is closed.

Both timing logs, in GetADObjects and in the save, print time2, which is the timer's total elapsed time. The note about time1 being taken but unused describes exactly that. Logging time2 - time1 reports the duration of the operation, and the stale note goes away.

Several methods leak or misbind directory objects. After CommitChanges and SetPassword, the newly created user entry is never closed, so I close it. The loop that walks search results never disposes the per-result DirectoryEntry or the result collection, so I dispose both. RenameADObject builds its path from m_selectedDomain and passes m_selectedDomain again as the bind user name. As a result it renames whatever the domain path points at, using a domain name as the login. It should bind to objectName on the server with m_userName. The domain lookup takes friendlyDomainName but builds its DirectoryContext from m_selectedDomain, so it should use the argument. On a DirectoryServicesCOMException it currently returns the exception message as though it were the domain name. Logging the failure at HIGH is better, so that callers don't mistake an error string for a result. The return value then falls back to guid's initial value, which I should check.

The import side needs matching work. Its StreamReader is never closed. Its hashtable is built locally and then dropped, and afterwards the code adds a "name" key to m_table. On a second run that Add probably fails on the duplicate key, and in any case callers never see the parsed columns. I close the reader in a finally block and assign the built table to m_table. The field splitter also reduces an empty quoted field to nothing, so its marker needs to become a pair of quotes, the same way other quoted fields keep theirs.

A test should export users with a null encoding and write the lines out as windows-1251. It should then import the file twice with the same importer. Each run must succeed, have one fewer "adspath" entry than there are lines (allowing for the header), and contain a known sAMAccountName. After each run, the test opens the file with FileShare.None to prove the handle was released. The test's export helper must read back with windows-1251 when no encoding is given.